Typing an IP address, gateway or subnet mask with an empty or non-numeric part, such as "127..0.1" or "127.0.0.x", crashes the check instead of being rejected. Such input should produce the same "参数错误...！" message as an out-of-range part, and nothing should be sent.

ipString_Chk requires four dot-separated parts and converts each with Convert.ToUInt16 before comparing it against 255. For an empty string, a letter, or a value above 65535, Convert.ToUInt16 throws rather than returning anything. The doc comment even states this, so the method's false path only covers values from 256 to 65535. I'll switch to UInt16.TryParse and return false on failure. Every malformed part then goes through the same rejection path the callers already handle, so nothing changes for callers. Catching the exception in each handler would also stop the crash, but it spreads the fix around, while the checker is meant to answer yes or no. The doc comment also needs updating.

The existing tests cover out-of-range parts. They should also pin down the failures that used to throw, one per field: a doubled dot for the IP via button_setIPP, a letter for the gateway via button1, and a trailing empty part for the mask via button2. Each should show exactly one "参数错误...！" message, and afterwards no request with first byte 16 or 51 should have been sent.